The cooperation contract edit form (frmKooperationsEdit) is hard to maintain because most of its controls and one field have meaningless names, such as LLfNqTWXJQA, GLHNqriX3x6 or qHuNqYfTxNj. Anyone changing the validation, loading or saving logic has to work out from context which text box, label, drop-down or spin editor each name means. That makes mistakes likely. Every such control and field should get a descriptive name that says what it holds. The form must behave exactly as it does today: same checks, same messages, same focus targets and same data flow.

Right now the form refers to most of its controls through unreadable names. In ValidateInput, for example, the contract name text box is LLfNqTWXJQA, the contract type drop-down is GLHNqriX3x6, the industry drop-down is GSFNqLBu66K, and the two commission spin editors are TfkNLM7G5sP and swNNLRVMokF. The labels quoted in the "Bitte eingeben:" messages are just as opaque. The same names appear in the loading code, in InitializeDataSources, in the MaxLength setup, in SetStampVisibility, and in the broker lookup that keeps a user id in qHuNqYfTxNj. None of this is broken. It is only very hard to read and review.

I can tell what each control is from how the code uses it. TVENqVhl5rH receives StrasseKooperationspartner and is bound to that column's max length, so it becomes txtStrasse. xBcNL62GPYc has LandesvorwahlID and Number set from TelNrAnsprechpartner, so it becomes telTelefonAnsprechpartner. Xe4NL8gHbcW takes the mobile fields, so it becomes telMobilAnsprechpartner. Each label is named after the input whose empty-check quotes it: the label paired with the PLZ mask becomes lblPLZ, the one paired with the broker box becomes lblVertriebspartner, and so on. The drop-downs are named after their data sources: dplAnrede, dplKuendigungsfristMonat, dplKuendigungsfristZum, dplBranche and dplKategorie. qHuNqYfTxNj holds the result of BearbeiterWorkflow.GetUserId for the broker, so it becomes _vermittlerUserId. bQcNL2kjORh shows the broker's name and VPID, so it becomes lblVermittlerName. The button that gets the info icon when there are no members becomes btnMitglieder.

I follow the prefixes the form already uses for its readable controls: txtFirma, txtCity, mskPLZ, dtbGueltigAb. That means txt, lbl, dpl, spn, tel, grp and btn for the new names. I considered leaving the names alone and adding comments instead. That would leave every future edit just as error-prone, and comments drift out of date. A straight rename keeps the behaviour the same and makes the code explain itself.

The field declarations belong to the same partial class, so they must be renamed in the same step. That includes the group boxes, which I name by what they contain: grpAnsprechpartner, grpVertragslaufzeit, grpKuendigungsfrist, grpBearbeiter, grpRechnungsempfaenger. The save routine in the other part of the class reads its text boxes, drop-downs and phone controls into _sonderkondition, and it needs the same renames. Beyond that, I still need to check where the controls are created and given their Name, any event handler wiring, and any resource entries keyed by control name. A rename that misses one of these either fails to compile or, for resources, fails silently at runtime. The user agreement admin form has the same kind of names, and I am tidying its properties the same way in the same pass.

I have to be careful that this stays purely mechanical. Each renamed reference must keep the same member access (Text, SelectedValue, Number, NullableValue, Maximum) and the same position in every condition. The ValidateInput checks must run in the same order with the same message strings and the same Focus or ShowDropDown targets. The decimal(25, 0, 0, false, 1) limit and the maximum of 30 on the commission editors must stay exactly as they are.

The compiler will catch any reference I miss. For behaviour, a test should open the form for a new record and for an existing one, and confirm that every field loads and saves the same values as before. It should also trigger each validation path once, checking that the same label text appears in the message and that focus lands on the same control. Finally, it should confirm that entering a non-zero commission without an IBAN is still rejected.